When an alarm's recorded footage is played, the image request asks for the equipment itself as the target. The footage actually lives on the recorder. The request should name the recorder as the target so that alarm playback fetches the recorded video starting shortly before the alarm time.

Today the alarm-playback path fills an image-info object. It sets the icon type from EquipmentManager, clears the alarm message so no text is laid over the image, and sets getTarget to GetTarget.OnlyEquipment. It then builds a start time 5 seconds before the alarm log time, because recording start times are imprecise. That start time only makes sense for recorded video, yet the target tells the fetch to go to the equipment alone. So the playback probably never reads the recorder's footage.

The fix is to set getTarget to the Recorder value. I refer to it by its full name in Lorvolin.Bus.Asx.Logic.Equipments.Nd400.GetTarget. The bare GetTarget used here probably resolves to a different enum, so the full name avoids ambiguity. The int cast stays. I should check what else reads getTarget for the Recorder case. A test should confirm that alarm playback issues a recorder request using the start time shifted back by 5 seconds.